A test script that asks the user area for its scrollbar properties, meaning the vertical or horizontal position, minimum, maximum or page size, gets nothing useful back. The table control already answers these from its own scrollbars. The user area should answer the same names from its own vertical and horizontal scrollbars, so scripts can check and verify scroll state the same way on both.

This proxy has no GetProperty of its own, so every name goes to the base proxy. The base proxy handles a fixed set of names. For anything else it is about to do a late-bound read of a member with that name and turn components into proxies. That generic path would return a scrollbar's proxy for a name like VerticalScrollbar. It would not return the numeric position or bounds under the scrollbar property names that the table control exposes. So I override GetProperty here and switch on the PROPERTY_VERT_/PROPERTY_HORZ_ constants for POS, MIN, MAX and PAGESIZE. Each case reads Position, Minimum, Maximum or PageSize from the GuiScrollbar.

To get the scrollbar I call Invoke with get_VerticalScrollbar or get_HorizontalScrollbar. That goes through the same late-bound path as the rest of the proxy, so I don't need to cast the test object to a concrete class. Every other name still falls through to base.GetProperty, so the base behaviour is unchanged for them. The constants probably live on a shared base. I should confirm they are reachable from this class and spelled the same as the table control's. A test should scroll the user area and then read back position and bounds on both axes.